In the Hall report for a non-Hall-bar sample, the "Geometry B F value" line shows the Geometry A F value average. Anyone comparing the two geometries sees the same number twice and can't judge sample symmetry. The line should report Geometry B's own F value average.

When `hallNode.IsHallBar` is false, the report subroutine builds `strFValueB` and passes it to `ReportHelper.FormatSimple` under the label "Geometry B F value". The string points at `{pResult.Name}.GeometryAFValueAverage`, so the B line repeats the A value. This is probably a copy-paste slip from the Geometry A block just above. The fix is to point the variable at `GeometryBFValueAverage`. I'll keep the closing break on that line as it is, since the comment says the else branch depends on that layout. Before relying on the property name, I still need to confirm that the result type really exposes `GeometryBFValueAverage`.

While in this file, I'll also drop the unused `Resources`, `Services` and `Units` usings, in line with the same cleanup in neighbouring node files.

A test should generate the script for a non-Hall-bar node and assert that the Geometry B line references `GeometryBFValueAverage` and not the A property. It should also check that Hall-bar nodes emit no B line at all.